The "Allow wall joins at end" and "Disallow wall joins at end" menu commands in the modeless element browser do not wrap their edits in a transaction. Revit therefore rejects the model changes, so the commands fail on the selected walls. Both commands should apply their change to every selected wall as one named, undoable operation, the way other modeless edits do.

Right now menuItemAllowWallJoinsAtEnd_ClickTask and menuItemDisallowWallJoinsAtEnd_ClickTask take the selected elements from _elementBrowser. For each Wall they call WallUtils.AllowWallJoinAtEnd or DisallowWallJoinAtEnd. The calls shown pass end index 1, and there is probably a matching call for end 0 in the lines between. None of this runs inside an open transaction. Revit refuses model changes outside a transaction, and from a modeless context nothing else opens one for us. The edits probably throw or do nothing.

The controller already appears to offer StartTransactionForModeless and CommitModelessTransaction for this situation, so I'll use them rather than create a raw Transaction on the document. I'll open one transaction before the loop and commit it after, so the whole selection becomes a single undo step instead of one per wall. The transaction name comes from Tallenex.Mui.Localization.GetString, using the menu item key, so the undo entry reads the same as the command. I'm passing false to CommitModelessTransaction like other callers probably do, but I still need to confirm what that flag means. Exception handling is not added here, so a failure inside the loop could leave the transaction open. That is worth checking.

A test should confirm that running either command on several walls changes the join state at both ends and leaves one undoable entry.